Connections are built with read-only application intent, so behind an availability-group listener with read-only routing they can land on a readable secondary and writes fail. Changing Database, Username, Password or IntegratedSecurity also leaves a stale connection string until refreshed. Connections should target the primary and reflect property changes immediately.

The builder sets MultiSubnetFailover and ApplicationIntent.ReadOnly. That intent only suits read-only traffic: where read-only routing is configured, the listener may send us to a secondary, yet this application writes over the same connections. I'll switch to ApplicationIntent.ReadWrite rather than adding a separate read-only connection path, since nothing here distinguishes read and write sessions. The data layer has its own csBuilder with the same ReadOnly setting, so it needs the same change, or SqlDB connections would still differ.

Separately, m_ConnectionString is cached. The setters for Database, Username, Password and IntegratedSecurity just assign their field, so callers must remember RefreshConnectionString or keep connecting to the old database or login. I'll clear m_ConnectionString in each of these setters so the next read rebuilds it. Servername and ApplicationName probably already behave this way, which I should confirm. Tests should assert ReadWrite intent on both the admin and SqlDB strings, and that setting Database shows up without an explicit refresh.